The description-field order for inventory items is held as text, so every consumer has to parse it. In AddItemDescription, a blank or non-numeric order quietly becomes 0. The order should be a real integer from entry through to the database, so bad values cannot slip through unnoticed.

Right now InvItemDescriptionEntity.DescriptionOrder is a string. AddItemDescription builds its parameter object with int.TryParse on that string and falls back to 0 when the parse fails. So an empty or malformed order is written as 0 with no signal, and the same fragile parse probably sits anywhere else the order is read. I'd rather change the property itself to int on the entity and on the matching custom-control model. Adding validation around the string would keep that coercion spread across callers, while an int property lets SQOrder take the value directly and settles the type once.

With int, an unset order is the default of 0, which matches today's fallback, so behaviour for that case is the same. Any remaining code that assigns a string to DescriptionOrder, binds it to a text field, or parses it stays to be checked and will probably fail to compile until it is fixed. A test should check that a given integer order reaches the SQOrder parameter unchanged.